When the compound panel is given a list of compound types in which some entries are not shown as tabs (for example types 3, 1, 2), the tabs below the expanded one do not move down beneath its sub-tabs. They end up at the wrong height. Each tab should be placed by where it actually sits in the tab list.

In SXEquipCompoundPanel, each main tab's MenPiaoTypeItem gets Index = i, the loop counter over the incoming compound type list. The layout code probably uses Index to decide which tabs sit below the open one and how far to push them. When an entry in the list does not become a visible tab, i stops matching the tab's real position in m_mainGrid. The offsets are then computed for the wrong slots. I'll set Index to m_mainGrid.transform.childCount - 1, which is the tab's position among the grid's children. That assumes mainTableItem was just added as the last child, and I still need to confirm that where it is created. I keep the GameObject name as i.ToString(), so anything that finds a tab by name is unaffected. I also need to check whether any other code reads Index expecting the list position.

The test calls Init with types 3, 1, 2 in that order and runs two frames. It then asserts that MainGrid/0 is hidden and that MainGrid/2 sits at a local y of exactly -80 - 2*60 - 6. That pins both the skipped tab and the offset of a tab below the open one.